Under Mono, the custom grid breaks when the user presses Enter/Tab past the end of a row. It is supposed to move to the first visible column of the next empty row, but it throws because the lookup of the first visible column returns nothing there. Horizontal scrolling at the last visible column is likely affected too. The grid should find its first and last visible columns the same way on Mono as on .NET, so that keyboard navigation and scrolling work when the application runs on Mono.

Today ProcessCmdKey finds the first visible column with Columns.GetFirstColumn(DataGridViewElementStates.Visible) and takes its .Name. It does this in four places, two for each key branch: to check whether the next row's cell is empty, and to set CurrentCell on that row. The scrolling code later compares CurrentCell.ColumnIndex with Columns.GetLastColumn(Visible, None).Index. Under Mono, GetFirstColumn returns null, so reading .Name throws a NullReferenceException. GetLastColumn probably has the same problem, so I won't trust it either.

Instead of depending on Mono's collection helpers, I'll work it out from the columns directly: take the visible ones, order them by DisplayIndex, and pick the first or last. Ordering by DisplayIndex keeps the meaning of "first in display order" that GetFirstColumn has, even when columns have been reordered. Ordering by Index would not. The first-column lookup is used four times, so it becomes a private property. The last-column lookup is used only once and stays inline. A remaining edge case: if no column is visible, FirstOrDefault gives null and .Name still throws, and .Last() throws as well. In that case there is nothing to navigate to anyway, so I accept it. This needs System.Linq in scope, which I still have to confirm at the top of the file.

Other Mono problems come up in the same pass. The ErrorProvider icon is a child control without a Tag, so the form-field walkers must skip controls whose Tag is null before parsing it as XML. The Label control's user32 P/Invokes for window dragging also need a managed replacement. For this grid, a test should run on Mono: fill some rows, leave the next row empty, press Enter from the last cell, and check that CurrentCell lands on the next row in the column with the lowest visible DisplayIndex. It should also check that a hidden leading column and reordered columns are handled correctly.